In the method that builds template root objects for each supported type, every branch (GcApplication, Method, the CycleView selection, CycleResult and TrendVM) stores its intermediate value in a local called `aah`. The name says nothing. Inside one method it stands for an application list, a cycle view model, a sorted sequence of cycle results and a presenter service. That makes the branches hard to read and review. I want each of these locals to have a name that says what it holds. Behaviour must stay exactly the same.

The method tests the requested type `t` against several types and returns an array of TemplateRootObject for each. Every branch puts its source data in a local named `aah`. In the GcApplication branch it is the result of `GcModelExt.applications(CurrentAnalyzer)`. In the Method branch it is `GcModel.AnalyzerContext.Analyzer.GcApplicationList`. In the CycleData branch it is `trendsVM.CycleViewVM`, which is checked for null `SelectedCycles` and then queried. In the CycleResult branch it is a flattened `CycleResults()` sequence ordered by descending `CycleRuntime`. In the TrendVM branch it is the resolved IMainPresenterService.

Nothing is broken. The problem is only that the name is opaque. A reader has to look back at each assignment to learn whether `aah` is a collection, a view model or a service. Reusing one meaningless name for unrelated types hides what each branch works on.

I'll rename per branch, based on what the value is. The two application sources become `applications`, the view model becomes `cycleViewVM`, the ordered results become `cycleResults`, and the service becomes `presenterService`. Each local is declared inside its own `if` block, so giving the two application branches the same name causes no clash. I considered pulling a shared application lookup into a helper. I'm not doing it, because the two branches use different sources: one goes through GcModelExt on CurrentAnalyzer, the other through GcModel.AnalyzerContext. Merging them could change behaviour, and this should stay a pure rename. I'm also leaving the `v`, `h` and `meth1` names alone for now to keep the change small. The CycleData branch keeps its presenter local as `h` while the TrendVM branch gets `presenterService`. That inconsistency is acceptable for this pass.

Edge cases don't change, because only identifiers change. The null check on `SelectedCycles` still returns an empty array. The `from CycleData cd in ...` cast still throws InvalidCastException for items of other types, as the comment says. The CycleResult ordering and the `Include = false` flag stay the same. I need to rename every use inside each branch. A missed one would either fail to compile or, worse, bind to something else, but no other `aah` exists outside these scopes, so the compiler will catch any I miss. The locals are not visible outside the method, so no other file needs to change.

Testing should confirm that behaviour is identical. For each supported type, the returned arrays should have the same Object, Name and Include values as before. That covers the "App/Method" name prefix, the descending CycleRuntime order, the empty array when there is no cycle selection, and CreateCharts still being called on every trend. A clean build plus any existing tests for this method should be enough.